In the screensaver preview, if one image in the media list cannot be loaded (for example, the file is missing), no image after it loads either. I want a broken file reported once, its slot to show only the background, and every later image to still load and display as usual.

Right now the initialization fills oBitmapList by walking oMediaPropertiesList and constructing a Bitmap for each image entry. The try around that work wraps the whole loop, so the first file that throws jumps out of it and every later image is never added. Because the nth image entry is meant to map to oBitmapList[n], I want to keep that order intact. So I'll move the try inside the loop around the Bitmap construction alone. On failure I'll show a message box with the exception text and still add null for that slot. Skipping the slot would shift every later image onto the wrong entry, so a null placeholder is the better choice.

A null slot has to be tolerated wherever the list is read. The cleanup loop that calls Dispose on each entry needs a null check. The drawing path that picks an image by index probably also needs a look, so that a null entry shows only the background. A test should use a missing file followed by a real image. It should assert that exactly one message appears and that the picture box later shows the real image at its own size.